Notebook cards can declare spoken narration per language under a "narration" entry in their header, but the test fixtures never include one, so nothing exercises how a card narrated in only some languages behaves. Each fixture card should carry narration in Spanish only, so tests can check narration playback and its absence in the other language.

WriteNotebook in NotebookTests builds a notebook under streaming/Resources. For each requested type it writes a card folder named id plus "F" and a two-digit index, with a plist whose "Cabecera" holds Tipo, Miniatura, NumPages and a Titulo given through Langs in Catalan and Spanish. It also appends the card's thumbnail rect to an atlas. No card declares narration, so the narration handling that probably lives elsewhere in the project is never reached by these scenes.

I am adding a "narration" dictionary to every card's Cabecera that maps only "ES" to "enunciado.mp3". I deliberately leave out "CA". Unlike Titulo, which covers both languages, this gives the tests a card that has audio in one language and none in the other, and that missing case is where bugs usually hide. Since every fixture card now carries narration, I update the summary comment to say so. Existing tests should keep passing as long as loading a card still works when the mp3 file itself is absent. I still need to check that. The tests built on this fixture should pin down three things: in Spanish the card resolves enunciado.mp3, in Catalan it offers no narration, and neither case fails.